Under Mono, going to a folder such as "/home/a/b" does not find its place in the folder tree. The directory name is only split at backslashes, so a path starting with "/" or using "/" between folders breaks apart wrongly. Unix paths should open the same way Windows drive and UNC paths do.

The code in MainScreen splits DirectoryName at "\" into segments. For "C:\a\b" the first segment is the drive, and for a UNC path the two leading empty segments leave the server, share and folder names. A Mono path like "/home/a/b" has no backslash at all, so it splits into one odd segment. "\home\a\b" starts with an empty segment and would be mistaken for the UNC-style case. The root drive under Mono is "/", and the tree lists it under Computer, which the start test checks. So I rewrite such a name as "/\" followed by the rest with "/" turned into "\". That gives "/", "home", "a", "b", and the existing drive branch handles it without a separate code path.

A real UNC path starting with "\\" must be left alone, so the single-backslash case is checked only when it is not followed by a second one. GetDir in the library gets the matching normalisation, including "Computer\/" prefixes and a bare "/" root, so the two stay consistent. A test should confirm that both "/home/a/b" and "\home\a\b" select the right tree node.